The networked SenTec SDM monitor cannot be used as an online device yet. The helper class holding the SDM's channel templates and its time code has only what the serial device needs. The online device and its data processor also need a few more things from it. They need to map the monitor's signal labels to template signal numbers, split a text response into its "name=value|quality" fragments, read a fragment's quality field, and pick out the sensor information line with the protocol version and online flag. Callers should also be able to build the recording template without supplying a serial number. With these pieces, the plugin can create the online device for a LAN entry, and that device can write the monitor's values and events.

Right now the helper class offers GetRecordingTemplate, which builds one 1 Hz channel for each signal in SushMapping.Signals, and the conversion from the Sentec time code to a date counted from 2000-01-01. The online device's callers also need the label-to-signal-number table, fragment splitting, quality parsing and sensor-info handling, and none of these exist in the class. The online device has no serial number, so I am making the serial parameter optional with a null default. Existing callers keep working.

The label mapping can come straight from SushMapping.Signals. I build it with ToDictionary from Label to XmlSignalNumber, so it stays in step with the template. ToDictionary throws if two signals share a label, which is probably fine given how the mapping is built. A response arrives either line by line or separated by semicolons, so I split on ';', '\r' and '\n' and drop empty entries. For quality I accept either the enum name, ignoring case, or its number. Enum.TryParse will take any number, though, including ones the enum does not define, so I also check Enum.IsDefined. Anything else maps to Quality.NotAvailable, which means a bad field never throws. Sensor info comes as "SENSOR=version|ONLINEOFF or ONLINE". I split each fragment on '=' and '|' and only use fragments with more than two parts whose name contains SentecCommands.SensorInformation. For those, I set ProtocolVersion, using -1 when the version is not a number, then set OnlineIsOff and mark the state Initialized. Fragments that do not match leave the state alone.

A test should load the plugin from a Plugins folder and check two things. A serial entry should yield SentecSerialDevice. A LAN entry should send BEGIN and reach Started once it receives "SENSOR=20120101|ONLINEOFF". A device that gets no answer should end in Error. The test should also check that the written samples and event markers match the fragments that were sent.